The Boss Yao state components disagree on how they name FSM states. Some use the nested fsmStates enum on Enemy_BossYao, some use an EBYS enum, some use EnemyStateList constants, and one file uses a shared enum with different member names. The states should be registered and switched through one consistent set of identifiers, so the IDs cannot drift apart or collide.

Right now this ground-idle component registers itself with AddState using Enemy_BossYao.fsmStates.GroundIdle. On a hit it switches to fsmStates.FlinchPhase3, and once groundTimer_ exceeds onGroundTimeMax_ it switches to fsmStates.GroundRecover. Sibling components key their states in other ways. EBYS_Chase uses EBYS.Chase. EBYS_MeleeReturn uses EnemyStateList.EBYS_MELEERETURN and EBYS_FLOATIDLE. EBYS_Dash uses EnemyBossYaoStates.DashStrike. Every state ends up as an int key in the same fsm_, so a transition only works if the enum behind ChangeState gives the same value as the enum behind the matching AddState. Spreading these across several enums invites mismatched or colliding values.

I'm moving every Boss Yao state onto the one EnemyBossYaoStates enum, with an ES_ prefix on each member. That is the enum Dash already uses, so I'm not adding a fifth naming scheme, and ES_ keeps the members consistent. For this file that means ES_GroundIdle, ES_FlinchPhase3 and ES_GroundRecover. The hit-over-timeout ordering and the timer logic stay as they are. The ground-related siblings and Escape/DeathLoop move from fsmStates, Chase/ChaseLand from EBYS, MeleeReturn from EnemyStateList (its float-idle target becomes ES_Hover), and Dash renames its members. Any old enum that nothing references anymore probably gets deleted. A test should check that every ChangeState target used here resolves to a registered state: GroundIdle to FlinchPhase3 on a hit, and GroundIdle to GroundRecover after the timeout.